When a client resets its connection, or a virtual printer's port is already taken, the socket error handling only works on Windows. It compares raw Winsock numbers, so on Linux or macOS these expected errors slip past their handlers. They should be recognised on every platform.

In `AcceptConnection` and `Read` of `DirectPrinterQueue`, the exception filters test `SocketException.ErrorCode == 10054`. That value is the Winsock code for a connection forcibly closed by the remote host. On non-Windows runtimes `ErrorCode` probably carries the native errno rather than the Winsock number, so the filter fails. A routine client disconnect then escapes the handler that closes the socket and cleans up the `ConnectionState`. The same problem exists in the printer start-up paths, which compare against 10048 for an address already in use. I'll switch every filter to `SocketErrorCode` and compare it with the `SocketError` enum: `ConnectionReset` here and `AddressAlreadyInUse` in the start-up code. The enum is the value .NET normalises across platforms, so it is the better choice than adding a per-OS table of numbers.

The log messages can keep printing `ex.ErrorCode`. That is only diagnostic output and does not affect which handler runs. Other spots in the project that compare raw socket numbers still need a look. A test should throw a `SocketException` built from `SocketError.ConnectionReset` and check that the reset handler catches it and the socket gets closed. A second test should do the same with `AddressAlreadyInUse` for both start-up wrappers.